The in-game scene has three problems. The side walls are only 100 units tall, so a ball steered sideways during a high kick can fly over them and drop off the field. Every label and button on the in-game panel and the result dialogs (Back, Result, Leave, Stay, the practice title, round names, Total, Plays Left, Again) is fixed English text, while the rest of the game shows phrases in the player's current language. And a debug probe still logs the ball, coins and chunks every few seconds. The walls should hold the ball, the in-game texts should be localized, and the probe should go.

The scene builder makes two side walls `WallHeight` tall, and that is 100. The field's ceiling is `CeilingHeight`, 1900. A kick can carry the ball far higher than the walls, so a sideways push at the top of a flight carries it past the wall line, and it lands outside the ground. The walls are meant to mark the width the kicks aim over (the width used by `ChunkData.SetDropX`), so they need to stand above anything the ball can reach. I can tie their height to the ceiling, `CeilingHeight + 200`, so they stay taller if the ceiling ever changes. I also want the comment by the `Wall` calls to say why they are that tall.

The `ZzProbe` component and the line that adds it under "Probe" are leftover debugging. Every three seconds of gravity-on play it writes a `Debug.Log` with position, velocity, coins, the stop goal, pool counts and chunk positions. It has no place in the built scene, so the class and its `Parts.Add` call both go.

The in-game panel and `ResultDialog` are built with `Parts.Button` and `Parts.Text` and fixed strings. In a scene set up in the editor, each of these texts would carry a `TextController` whose `languageLean` names a phrase, with `_defaultText` as the fallback. I want the code-built scene to match that, rather than invent a separate lookup. Phrases are enum members such as `LanguageLean.Button.InGame.game_leavebtn_official` or `LanguageLean.System.GamePractice.practice_totalscore`. The enum's declaring class names the `LanguageLean.Type`, and the enum's own name names the `LanguageLean.Page`. So one helper that takes a `System.Enum` can work out kind and page by parsing those two names. It then builds a `LanguageLean` with `currentType` and `currentPage` and picks its `system`, `button` or `dialog` part. It walks that part's fields, sets the one whose type is the phrase's enum and sets the field named `page`. This mirrors what the inspector stores, and I don't need a separate case for each page. I'll wrap it in small `Button` and `Label` helpers that still call `Parts` for the objects and then attach the controller. For buttons, the controller goes on the child `Text` found under "Text".

There are edge cases. Parsing the names will throw if a declaring class or enum name doesn't match a `LanguageLean.Type` or `LanguageLean.Page` member. That is loud enough to catch at scene build, but I should check each enum I use against those lists. The round labels come from `Enum.Parse` on "practice_round" plus 1 to 3, so `practice_round1` through `practice_round3` must exist in `GamePractice`. The plays-left label uses `practice_round`, and I should confirm that is the phrase the original panel used. The back button stays hidden either way. The default strings still matter, because they are what shows if a phrase is missing, so I'm also making them read like the real ones: "Practice Result" and "Plays Left".

Some things remain to check elsewhere. I need to confirm that `Parts.Button` really names its label child "Text". I also need to confirm that `Parts.Add` can set `languageLean` and `_defaultText` on `TextController` the way it sets other serialized fields. `System.Reflection` has to be imported for `FieldInfo`.

For tests, one should end a round and read the result dialog, expecting the localized phrases on Result, Leave, Stay and the practice labels rather than just the defaults. This is in the same spirit as the existing check that the login button reads "Log In". Another should kick the ball with a sideways steer at peak height and assert it stays over the ground, or at least that the walls reach above the ceiling. The log should no longer contain "PROBE".